Unity runs the editor's OnGUI more than once a frame, and the editor does not handle this. A gamepad A press on a focused item is answered on every pass, so one press can act twice. A piece should be taken from the toolbar as soon as its button is pressed and carried until release, and exactly one piece should come out however long the button is held. The tests should also reproduce the second pass so that they catch these double actions.

Today `Item` returns `GUI.Button(rect, text) || (pressed == index && GUI.enabled)`. The pad part depends on `pressed` and `GUI.enabled`, and nothing clears `pressed` inside `Item`. Any extra OnGUI pass in the same frame therefore sees the same focused press and fires the item again. In the terrain dialog that probably means a single A both loads a terrain and acts once more, which could move `GUISettingss.selectedTerrain` off the choice. The tests never exposed this because `Pad` and `Spawn` run one frame with one OnGUI. The piece buttons have a second issue: `GUI.Button` probably answers only on mouse-up, and that does not fit "take a piece and carry it while held."

My plan is for `Item` to consume the pad press on first use by setting `pressed = int.MinValue`, so later passes in the frame see nothing. Piece items take a `repeat` flag and use `GUI.RepeatButton`, which answers on every pass while held. That alone would spawn a piece per pass, so `Place` sets `GUISettingss.isObjectInstanced` and the toolbar loop skips `Place` while it is set. I prefer this to de-duplicating by frame count because it fixes the pad double-fire at its source and lets the flag express "already carrying one." I still need to check where `isObjectInstanced` is cleared on release. If it is never cleared, the next piece can't be taken.

For the tests, I'll add a helper that calls `GUIEditor.OnGUI()` once more after a frame. `Pad` should run it while the button is held. `Spawn` should hold the mouse for two frames of two passes each, with a click queued for each of the four passes. It still asserts a single selected object, but `Place` clears the selection before adding its piece, so that alone does not pin down one piece per hold. After the A press that loads the terrain, I'll assert `selectedTerrain` is 0 so that a double-applied press shows up.